Several problems in the viewer's main form need fixing. After I close the port by hand, replugging the receiver opens it again anyway. Running Detect a second time on a port that is already recorded fails instead of saving the new baud rate. After a close and reopen, an old receive thread can keep running alongside the new one. Southern and western positions do not show the same figure as the matching northern or eastern ones. The satellite plot also never releases its drawing surfaces. Each of these should behave correctly so that reconnecting and repeated detection work reliably.

I start with the plug handler. When `num == 0x0000` it refreshes the port list. It then opens the port whenever `PortInfo` is not null and `comport` is closed. The loop over `PortInfo` picks a name and rate and sets the button text; `comport.Open()` runs after the loop no matter how many entries there are. `PortInfo` is cleared when a port is closed, so a manual close leaves it empty but not null. A replug then opens whatever port name was last set. A guard inside the loop would not help, because the open sits outside it. So I add a `PortInfo.Count != 0` check to the outer condition and update the comment to match.

In Detect, the port is recorded with `PortInfo.Add(cmbPortName.Text, cmbBaudRate.Text)`. A name that is already present throws into the catch, so a second detection on the same port fails. I could check `ContainsKey` and skip the add, but that keeps the old rate, and the newest detection is the one that should count. Assigning through the indexer adds a new name or replaces the rate of an existing one.

The stale thread comes from how `DoReceive` ends. It loops while `receiving` is true. A reopen sets `receiving = true` again before it creates a new thread in `t`. If the old thread has not yet seen the false value from the close, it keeps going, and two readers end up draining `comport`. Joining the old thread on close would also work, but that means blocking the UI thread on a thread that might be waiting on the port. Instead the loop also requires `this.t == Thread.CurrentThread`, so a thread that has been replaced ends by itself. This depends on `t` being assigned before the new thread starts. That appears to be the order here, but I should confirm it at each place that opens the port.

For coordinates, `dispLAT` and `dispLON` split the value with `Math.Floor` and the remainder. The callers are now changing to pass a negative value for South and West, and Floor rounds a negative number away from zero. That turns -35.3012 into -36 plus 0.6988 and gives a wrong figure. Splitting `Math.Abs(pos_dms)` gives the same digits for both hemispheres. The sign test `pos_dms > 0` still picks the letter, so zero is still labelled south or west. Since the value now carries its sign into the method, the hemisphere comes out right as well.

The two plot methods draw their crosshair lines and then leave `g` alive. It is probably a handle from `CreateGraphics`, so calling `g.Dispose()` at the end of each releases it. A using block would be sturdier if a draw call threw, but a plain dispose at the end is enough for these short bodies.

Tests should cover these cases. `dispLAT(35.3012)` and `dispLAT(-35.3012)` must show the same 35.50200 figure with N and S, and the same holds for longitude with E and W. Zero must still come out as south or west. Detecting the same port twice must keep a single entry holding the second rate. A plug event after a manual close must leave the port closed. After a close and quick reopen, exactly one receive loop should still be running.